Importing mail addresses from a spreadsheet drops or mangles addresses. If a cell holds several addresses joined by separators, a space after a separator or an empty piece (as in ";;") comes through as a blank or space-padded entry. Worse, a new address is reported as already present when it is only part of a longer stored address: "ann@…" is skipped because "joann@…" exists. Pieces should be trimmed and empty ones ignored. An address should count as a duplicate only when a row holds exactly that address, alone or as one of its ";"-joined addresses, ignoring case.

Right now the splitting loop cuts the cell at each split character and adds every piece as it is. It also adds the whole string when no separator is found. A cell like "bob@x; K@x;;c@x" therefore yields " K@x" with a leading space and an empty string between the two semicolons. I'll trim each piece and add it only if something is left. That covers the no-separator branch, the middle pieces and the trailing remainder. It keeps the existing loop and the IsMailSplitChar check as they are.

The duplicate check has two paths. One walks the rows and tests whether the stored value, lowercased, contains the candidate. The other runs a DataTable.Select with "like '%em%'". Both are plain substring tests, so "ann@x" matches inside "joann@x", and "ob@x" matches "bob@x" from a row imported earlier. A split-and-compare would be more work than needed. Instead I'll wrap both the stored value and the candidate in ";" and test Contains. That matches whole tokens only and still finds an address inside a joined row, and the lowercasing keeps the case-insensitive behaviour. The Select filter could do that wrapping with "+", but I'll spell out the four shapes: equal, prefix "em;%", suffix "%;em", and middle "%;em;%". Whether Select ignores case depends on the table's CaseSensitive setting, which I should check. This matching assumes stored rows are joined with a bare ";" and no spaces. Since imports now store trimmed pieces, that should hold for new data.

The test should seed a row "joann.tag;k.tag" and import three cells. The first cell holds ann alone. The second holds bob, a spaced "K", an empty piece and c. The third holds ob and an upper-case C. The test should confirm that ann and ob are kept, K and C are dropped as duplicates, and the stored result reads "bob;c" with no blanks.